The loading screen sets up its saved bundle version but never starts loading anything. The scene also cannot choose which level to load, and the bundle download address cannot be changed without editing code. A designer should be able to pick the target level and bundle address in the Inspector, and the screen should load it automatically.

Right now `LoadLevel` keeps `levelToLoad` and `urlColoring1` as plain private fields. Unity does not serialize those, so the target level cannot be set per scene, and the URL is fixed in code. The startup code only seeds the `BundleVersion` PlayerPrefs key with 0 when it is missing, and then stops. Neither `doLoadLevel` nor `doDownloadAssetBundle` is called from there, so the loading screen just sits idle.

I'll mark both fields with `[SerializeField]` so they stay private but appear in the Inspector. This fits better than making them public. At the end of that startup block I'll branch on the level: `COLORING_1` lives in a remote bundle, so it goes through `doDownloadAssetBundle`, and every other value goes through `doLoadLevel`. The branch has to come after the PlayerPrefs seeding, because the download path probably reads `BundleVersion`. Once `urlColoring1` is serialized, the value saved in a scene wins over its initializer, so I need to check existing scene instances. Each `LoadLevel` object in a scene also needs its level chosen. A test should check that `COLORING_1` starts the download, and that every other enum value, including the default `MAIN_MENU`, loads directly.